Several magic strings in the service registration are repeated literals. These are the "TalreZo" configuration section name, the "HostScanDefinitionSync" HTTP client name, and the "ParanoidMode" setting key. The same strings also appear where the options, the client and the setting are consumed elsewhere, such as the port rule checks. If one copy drifts or is mistyped, binding or lookups fail silently. Each of these names should come from one place in the code that owns it, and runtime behaviour should stay exactly the same.

Right now `AddTalreZoCore` binds `TalreZoOptions` from `configuration.GetSection("TalreZo")`. It registers the named client with `AddHttpClient("HostScanDefinitionSync", ...)` and a 60-second timeout. The seeding routine reads and writes the setting with the literal "ParanoidMode", and when the stored value is blank it defaults it to `ParanoidMode.Off.ToString()`. `PortRuleService` reads the same key with its own copy of the literal. Nothing ties these copies to the types that use them, so a rename in one place would leave the others quietly pointing at nothing. I'll reference owner-held names instead: `TalreZoOptions.SectionName`, `HostScanDefinitionSync.HttpClientName` and `ParanoidModeService.SettingKey`. Putting each constant on the type that owns the concept reads better than one shared constants bag, and it matches the approach for the logging defaults, which will come from `TalreZoFileLogging`.

Those members have to exist, and each must hold exactly the old string. I'll need to check that `HostScanDefinitionSync` resolves its client through the same constant, probably via `IHttpClientFactory.CreateClient`. The PostConfigure override from ConnectionStrings:TalreZo is a separate key and stays as it is. Other uses of "ParanoidMode" across the solution still need a search. A test should pin each constant to its literal value. It should also confirm that seeding writes "Off" under the key when the value is blank, that the section still binds, and that the named client still gets the 60-second timeout.